The shim unregister and availability-change handling in the SybeFen code is hard to read because several local names are numbered or misleading. Two catch blocks use `ex1` and `ex2`. The variable called `inited` actually holds the shims that are *not* initialized. We want clear, accurate names so the error-logging paths are easy to follow, with no change in behaviour.

After unregistering, the code catches `ClientNotRegisteredException` as `ex1` and logs it as a warning. It catches any other `Exception` as `ex2`, logs it as an error and sets `result` to false. The numbers carry no meaning. Each catch clause has its own scope, so both can simply be `ex`, which is the usual C# convention. The availability handler is the worse problem. It filters `_shimList` for `!x.IsInitialized` and stores the result in `inited`. It then checks whether any of those are not `TransmissionSubAgent` and logs each one as "hasn't been established". A reader who trusts the name would take the logic backwards. I'll rename it `stillNotInitialized`, because by that point `RegistrationAppId()` has already been tried on the uninitialized shims.

I'm deliberately not reshaping the logic, for example by inlining the query or changing the condition. This stays a pure rename so it is easy to review and carries no risk. The same numbered-name cleanup is being done elsewhere, such as `errMsg0`/`errMsg1` in the transmission shim and `item1`/`eppid1..3` in the analysis parser, so the naming stays consistent. Nothing outside these methods refers to these locals. The log message text and control flow stay the same, so existing tests should pass unchanged and no new test is needed beyond confirming the build succeeds.